When a chapter event leads into a battle, the game goes straight to the battle, even when the battle has tutorial pictures of its own. For example, B1_SPB_03 at the end of B1_C01 has picture scene 12. The tutorial should come first, and the battle should follow once the player presses OK. Only battles that have their own pictures should take this path. Battles without pictures should still go straight to the fight. The tutorial count that the help menu replays should keep showing the scene the player has reached.

The mapping from battle to tutorial scene currently exists only inside setBattleGraphicNum. That method sets mGraphicNumber to 1 and then switches on mTutID. E1_SPB_01 through B1_SPB_03 map to scenes 1 to 12, and every other ID falls back to 1. It then stores that value in PlayerParam's TutorialCount. Because of the fallback, nothing outside the method can tell a battle that really uses scene 1 from one that has no pictures. The chapter side's EventToBattle cannot ask the question, so it always sets the next scene to "Battle".

My plan is to move the switch into a public static function that takes a battle ID. It returns the scene number from 1 to 12, or 0 when the battle has no scene. setBattleGraphicNum keeps its current behaviour by taking the larger of that result and 1, so an ID without pictures still shows the first scene. The later sceneGraphicsNum[mGraphicNumber - 1] lookup therefore never sees an index of -1. EventToBattle can call the same function and pick "TutorialScene" when the result is greater than 0, and "Battle" otherwise. I prefer this to keeping a second list of tutorial battles on the chapter side, which would drift out of step with the switch. Returning -1 instead of 0 would also work, but 0 reads naturally as "none" and fits the Max clamp.

One thing to watch is the ordering. EventToBattle sets BattleParam's ID before the tutorial scene reads mTutID, so the tutorial picks up the right battle. The tutorial's own flow from OK on to Battle probably already exists for the opening tutorials, but it needs a look to confirm it also works when entered from a chapter event. E3_SPB_01 and R1_SPB_03 appear in the table too, so those chapters' event battles will now show pictures as well. That is intended. An existing event test that expects B1_SPB_03 to load Battle directly has to stop asserting that.

For tests, one should take B1_SPB_03 through its event and check that TutorialScene loads first. It should also check that the scene-12 picture shows, that OK at screen point (889, 38) loads Battle, and that TutorialCount ends up as 12. A battle ID outside the table should still load Battle directly. A tutorial test for E3_SPB_01 that taps the centre of the next icon would show that the page turns when the tutorial is reached by this route.